The ship slot panel in the hangar stops building now that the menu provider hands back a menu's Transform instead of a GameObject. Because of that, its dialogs can't open: the area-limit notice when placing a ship into the formation, the retire confirmation, and the upgrade panel. These need to open and initialise exactly as before, so players can still retire, upgrade and arrange ships.

In `UIShipSlotNormal`, three handlers open menus the same way. The formation branch opens "MenuSimpleDialogue", `ButtonAct_RetireShip` opens "MenuDialogue", and `ButtonAct_Upgrade` opens "MenuShipUpgrade". Each one casts the result of `MenuProvider.Instance.InstanceMenu(name, "UIAnchor")` straight to `GameObject`, then calls `GetComponent` for `MenuDialogue` or `UIShipUpgrade`. `InstanceMenu` now returns a `Transform`, and C# rejects an explicit cast from `Transform` to `GameObject`, so these lines no longer compile.

I could drop the cast and call `GetComponent` on the Transform directly, since Unity allows that. I'd rather take `.gameObject` from the returned Transform and keep the `(GameObject)` wrapper. That keeps each call site's shape almost unchanged and matches how `UIShipHangarSlot` is being fixed for its repair and time-skip dialogs. It also keeps the whole batch of call-site edits mechanical and easy to check. The leftover cast is redundant but harmless.

`InstanceMenu` returns null when the menu prefab can't be loaded. In that case `.gameObject` throws a NullReferenceException before `GetComponent` runs. I'm not adding a guard here; these prefab names are expected to exist. Any other `InstanceMenu` callers in the project probably need the same adjustment, so I'll search every call site rather than rely on the ones I know about.

A test should press each of the three buttons and check the result. Retire should produce a `MenuDialogue` initialised with the retire text and `Action_RetireShip` as its callback. Upgrade should produce a `UIShipUpgrade` initialised with the slot's `_shipData`. The area-limit branch should show the simple dialogue with the "areaLimit" text.